The follow-up visit service methods that stop a plan, start a visit and end a visit set item status through IHDEnumFollowupVisitStatus members named FOLLOWUPVISIT_STATUS_STOP, FOLLOWUPVISIT_STATUS_VISIT and FOLLOWUPVISIT_STATUS_END. A sibling service uses yet another set, Stop, Start and End. The two don't agree, and the shared enum now exposes STOPED, VISITING and VISITED. The service should use those members so that stopping, starting and ending a visit still write the intended statuses, and the code builds against the current enum.

In this service, three methods each build an IHDFollowupVisitPlanItem, set strPlanNo (and, where relevant, nPlanItemNo, nVisitNo and dtVisitDateTime), then set eFollowupVisitStatus and call clsFollowupVisitItemsRules.UpdateFollowupVisitPlanItem. Stopping a plan uses FOLLOWUPVISIT_STATUS_STOP. Starting a visit uses FOLLOWUPVISIT_STATUS_VISIT. Ending one uses FOLLOWUPVISIT_STATUS_END. The companion service does the same three updates but uses Stop, Start and End. The enum can't satisfy both, and its members are now STOPED, VISITING and VISITED, so the old references here have to go.

The mapping follows each method's purpose. The plan-wide stop gets STOPED, the start-visit path gets VISITING, and the end-visit path gets VISITED. I'm keeping the odd spelling STOPED because it is the member name both services now have to share. Correcting the spelling would mean renaming the enum member everywhere, and that is a separate decision. I'll probably also check that the enum's underlying numeric values still match what the items rules and the database column expect, since the stored value matters more than the name. The rest stays as it is: the fields set, the update call, and the comments saying the transaction commits even when no row changes and only the return value reflects the count.

The other service gets the same three replacements, and any other caller of the old member names still needs a look. A test should run stop, start and end against a seeded plan item, then read back the stored status for each. Each stored value should equal the underlying value of STOPED, VISITING or VISITED. The test should also confirm that a call matching no rows still returns the documented value.